Callers of our HTTP helper test the result's status code, but nothing ever fills it in. So a cloud call that gets a good reply is still treated as failed. This breaks the feature check, the account-status lookup and the unblock appeal. A call whose reply body was read should count as successful, and every other outcome as failed.

Today `RequestCallBack` only copies the body into `httpResult.Result`. `HttpResult.StatusCode` stays at its default, and the comment on `GetRequestAsync` says so. The cloud service compares that field with `HttpStatusCode.OK`, which can never match an unset value. `AccountRiskAPI` compares it with `HttpResult.RESULT_CODE.SUCCESS`, which I still need to check actually exists. Either way, the success branches never run.

I could store the real HTTP status, but I don't think it is needed. With `HttpWebRequest`, an error status probably throws out of `GetResponseAsync` into the catch, so the callback only sees replies that got through. Callers only ask one question, so I'll use a two-value success/failed enum in the Assist `Enums` namespace. It will default to Failed and be set to Success right after the body is assigned. Exception paths and unread bodies then report Failed without any extra code.

Every comparison in the cloud service and `AccountRiskAPI` moves to the new enum, and the `GetRequestAsync` comment needs updating. The account-risk URLs also need to come from config, so tests can point them at a loopback server. Tests should pin down three things: a 200 with a body gives Success, a 500 gives Failed, and header and body contents reach the server.